Several local variables in the print client have names that do not fit what they hold. For example, a version dialog is called `typeform`, and retry dialogs are called `testingForm` or `ladWindow`. These misleading names make the dialog and print-start code harder to read and maintain. Each variable should be named for what it actually holds, and behaviour must stay unchanged.

In this dialog there are two `VersionPrint_DoubleClick` handlers. One takes `EventArgs` and the other takes `LinkLabelLinkClickedEventArgs`. Both create a `VersionForm` in a using block, store it in a variable named `typeform`, and show it modally. Nothing in either handler involves a "type", so the name only misleads. I'll rename the variable to `versionForm` in both overloads. The instantiation, the using scope and the `ShowDialog` call stay exactly as they are.

The same cleanup applies in the other files. `ker` becomes `errorForm`. `testingForm` and `ladWindow` become `retryForm`. `breanMark` becomes `neededToPrintSum`, matching the property it reads. `isCustomer` becomes `isInternet`, because it holds the result of `IsInternet()` and its negation feeds `ShowReservePackages`. All of these are locals, so the renames only need to be consistent inside their own scopes, and no caller is affected. The build is the real check here. There is no behaviour to pin down, but any existing tests should still pass untouched.